The digital documents list page sets its title by calling the localization lookup through `LocalizationExtension` from the `BeldaLor.Helpers` namespace. The page's title lookup should go through the page's own display-string lookup, so the page no longer depends on `BeldaLor.Helpers` just to fetch a display string.

Right now `InitializeComponent` sets `Title` by calling `LocalizationExtension.getDisplayString("DigitalDocumentListTitle")`, and that static call is the reason the file imports `BeldaLor.Helpers`. I want the title to come from a `getDisplayString` that the page itself can reach, called unqualified. The other changes in this work probably give the page or its base class that member. Once nothing in this file needs `BeldaLor.Helpers`, I can drop that import. I'm not routing the lookup through some other helper class, because the point is to keep this file free of that namespace.

I still need to confirm that an unqualified `getDisplayString` resolves from this class and takes a single string key. I also need to check that nothing else in the file uses `BeldaLor.Helpers`. The template resources, including the `yk` template class whose name is unclear, don't touch localization here. A test should check that the page title still shows the localized "DigitalDocumentListTitle" text.